On a fresh Linux profile where the config folder (~/.config or $XDG_CONFIG_HOME) does not exist yet, PeDeF writes settings, recent files, stamps and other stored data beside the program rather than under the user's config folder. These files should always end up under PeDeF in the config folder, even on first run.

Today every store's Default() builds its path from Environment.GetFolderPath(SpecialFolder.ApplicationData). If that folder does not exist, .NET returns an empty string. Path.Combine then gives a relative path such as "PeDeF/settings.json", and that resolves against the working directory. The test helper TestPdf works around this by creating Home/.config up front, and its comment says so. Real users get no such help. The fix is to pass SpecialFolderOption.Create so .NET creates the folder and returns its real path. I prefer that to checking for an empty string and building the XDG path myself, because it keeps the platform rules inside .NET.

The same pattern appears in AppSettingsService, DigitalIdStore, SignatureStore, RecentFilesService, StampStore, LicenseStore and RecoveryStore, and each needs the same change. TestPdf should then create only Home and drop the workaround, so the tests run under the same conditions users have. A new test should point XDG_CONFIG_HOME at a path that does not exist yet. It should then save settings, add a recent file and add a text stamp, and assert that settings.json, recent.json and a file in stamps all land under config/PeDeF. It must restore the variable afterwards.